The chest tests assume that opening a chest drops its contents straight into the opener's inventory. Chests are meant to loot on open only when `autoLootOnOpen` is set; otherwise opening should just open the lid, and the player collects items by interacting with the chest afterwards. The tests should cover both paths so that neither can break without a failure.

Two tests depend on looting at open time. The locked "Strongbox" test (brass key plus a single-trigger dart trap) probably expects items to arrive as soon as the chest opens, so I make that explicit by setting `chest.autoLootOnOpen.value = true` next to its other setup. I want to confirm that the field defaults to off, because that default is the whole reason the setup line is needed. The "Coin chest" test targets the Owner, attaches an `InteractionManager`, and adds coins. Right after the `OpenChestAction` it checks that the watched state machine reads "Seen" and that the hero holds one "Gold coin". Without auto-loot, that coin check no longer describes the intended behaviour.

I leave the coin chest on the default and make it the test for the manual path. It keeps the "Seen" check after opening, then asserts the hero has 0 coins, which pins down that opening alone gives nothing. Next it keeps a reference to the `InteractionManager`, calls `Interact` with a `CATContext` of the box and the hero and a null second argument, and runs two frames before asserting a count of 1. Transfers happen over frames elsewhere in these tests, so the frames are probably needed here too. I still need to check that `Interact` accepts null for that second parameter.